Setting the activity log role on a knowledge base that has no settings object yet does not end up with the K2B Audit version recorded, because the save of the role does not wait for the install that records it. The role change should work the same whether or not the settings object exists: both import steps run and version "8.0" is stored.

Today the test runs the SetActivityLogKnowledgeBaseRole task through TriggerTests.Run against the sampledb knowledge base. It checks that both import steps (A and B) end successfully and that every ActivityLogKeyObjects entry exists in the design model. It never covers a knowledge base without a settings object, and it never checks the recorded version. In that case the settings save probably runs before the install has written its version, so the version ends up missing or gets overwritten. The fix is to have the save wait for the install, which is what records the version. The exact ordering in the role-setting code still needs a look.

For the test, I turn it into a theory over a noSettingsYet flag. I start the host through RunHostTests.Start, using a text transform that, when the flag is set, strips the Settings element with a singleline regex. I assert that K2BAuditVersionProperty reads "8.0" in both cases, and I keep the existing import and key-object assertions so the no-settings path is held to the same result.